When a UI test fails before the modal dialogs it expects ever open, the answers it queued stay active. They then fire against the dialogs of whichever test opens the main form next, so one failure spreads into unrelated failures. Each test should start with no leftover answers.

The answering helper builds a Queue of actions and a WinForms Timer with a 100 ms interval. On each tick the timer looks for the last visible modal form it has not answered yet and gives it the next action. The timer only stops itself once its queue has run out, so that is probably when it gets disposed. If an assertion throws before the expected dialog appears, nothing consumes the queue. The timer keeps ticking on the UI thread, and when the next test's dialog shows, this stale answer fills it in.

I'll keep the most recently created timer in a static field, pending, and dispose it in Open before the new MainForm is created. Open is where every test begins, so a new test clears out whatever the last one left behind. Disposing a timer that has already finished should do no harm.

This tracks only one timer. Calling Answer twice while an earlier queue is still live would replace the stored reference, so that needs a look. A test for this should let a test fail early with answers queued, then check that the next test's dialogs are not answered by them.